The ability and effect code is full of casts that do nothing: particle spawn results are cast to GameObject, and nulls passed to debuff calls are cast to string or Transform. They make the calls harder to read and hint at type problems that are not there. In the Strength Charge ability and the related enemy, loot, input and UI code, these calls should read cleanly while spawning, parenting and stun behave exactly as before.

In the charge setup, each of the four trails (back, offhand, mainhand, feet) comes from ParticleManager.GetInstance().SpawnParticle, with a (GameObject) cast before the result is stored and its transform is parented to the matching owner bone. The other callers, such as LootDrop and the cave alpha enrage trails, cast the result too, so they do not show whether SpawnParticle already returns GameObject. Before I drop it I still need to check the return type of each overload used here. If any overload returns a plain Object, the stripped line stops compiling. The stun call in the hit handling passes (string)null and (Transform)null to StatusEffectManager.AddDebuff.

Those null casts only matter if some AddDebuff overloads would be ambiguous with a bare null in those argument positions. So I need to review the overload set. If a bare null resolves to the same overload, removing the cast is a pure readability change. If it is ambiguous, the compiler will say so. Either way the runtime behaviour should not change. I am applying the same cleanup to Windstorm, Intimidate, the rift boss, InputManager's SendMessage, EquippedGemWidget and SwiftStrike, so the codebase stays consistent. I am not adding helper methods or changing any signature.

A test should confirm that the project builds without ambiguity errors, that all four charge trails still spawn and attach to the right transforms, and that hit targets still receive a STUN for STUN_DURATION.